In the snap-on-release logic of ScrollRectSnap, the local variable dragVariationSq suggests a squared distance, but it actually holds the absolute horizontal travel. Someone reading the 1-unit and 60-unit thresholds could easily misjudge them. Rename it so the name matches its contents, and leave the snapping behaviour exactly as it is.

In the end-drag handling, dragVariationSq is set to Mathf.Abs(m_startDragPosition.x - grid.anchoredPosition.x). That is a plain absolute x distance, and a comment has to warn that it is not squared. It is compared against minMovement (1) to skip snapping and against dragThreshold (60) to classify a fast flick together with tapThreshold (0.15 s). The "Sq" suffix invites a reader to take those limits as squared distances, or to "fix" them by squaring. The cleanest fix is to rename the variable to dragVariation and drop the warning comment, because the name now says what it holds. Computing a real squared magnitude instead would change the comparison semantics and the thresholds, and that is not wanted.

This is a pure rename inside one method, so there are no edge cases to handle. Every comparison keeps the same operands and operators. A test could pin this down: a release under 1 unit of travel still returns without snapping, and a release faster than 0.15 s over 60 units still counts as fast.